The lobby's ad banner breaks when banner textures are missing. On start it shows whichever slot the current index points at, even if that slot never loaded, which throws. If no banner loaded at all, stepping forward, stepping back or the automatic change spins forever and freezes the lobby. I want the banner to open on the first banner that actually loaded, skipping empty slots. With no banners at all, it should simply show nothing new and never hang. A failed download or a missing asset should not take down the lobby.

Right now `Start` reads `GameDefine.g_textureBanner[m_curBannerSeq]` directly. It assigns that texture to `m_goAD`'s material and builds the `m_spriteAD` pixel rect from its width and height. It never checks for null, so an empty slot at the starting index throws before the slide-in runs. `NextBanner`, `PrevBanner` and `ChangeBanner` each use a do-loop that steps the index, wraps at `MAX_BANNER_COUNT` or below zero, and repeats while the slot is null. The existing comments already admit the flaw: if every slot is null, the loop never ends.

For `Start`, I would rather not repeat the null-skipping a fourth time. Setting `m_curBannerSeq` to -1 and calling `ChangeBanner` lets the first step land on slot 0 and then walk past empty slots. That gives me "first loaded banner" for free. I still need to check that `ChangeBanner`'s body applies the texture and the sprite setup the same way `Start` did, so the initial look doesn't change. To stop the hangs, I'll put the same early return in all three stepping methods: if `System.Array.TrueForAll` finds every entry null, leave the index and the display alone. I could cap the loop with an iteration counter instead, but a single up-front check is clearer. It also never changes the index when there is nothing to show. I check on every call rather than caching the result, since the array may well be filled later.

Edge cases: when every slot is empty, `m_curBannerSeq` stays at -1 and the material keeps whatever it had. `TrueForAll` scans the whole array, so its length should match `MAX_BANNER_COUNT`; that needs a look. Tests should cover three cases. Slot 0 null with a later slot loaded should show the later one. An all-null array should return from Start, Next and Prev without hanging. A single loaded slot should keep returning to itself.